The headless host program no longer builds or runs against the current game code. It signs in, accepts the nickname and then prints a summary of the battle state: wealth, stage, wave, status, units with their HP, and chat. It still refers to game members that have since been renamed or reshaped. The program should compile again and print the same kind of summary from the game's real fields, so it stays usable as a smoke check.

Today the program confirms the nickname popup through onClickOK. After sign-in it reads Wealth.Instance.Diamond, stage.CurrentWave, stage.status, the PlayerUnits and EnemyUnits sequences, each unit's unitData.hp, and a Lines collection on ChatUI. None of these match the current code. The test session fixture already confirms the nickname with onClickConfirm, so I'll use that here. The stage keeps wave and currentStatus. Its playerUnits and enemyUnits are dictionaries keyed by index, which is how _HasLiveUnit takes them, so I iterate their Values. A BattleUnit's health is battleUnitData.CurrentHP, the field the new death check compares to zero. The currency labelled "diamond" comes from Wealth.Instance.Cash. I'll keep the label so the output format stays the same for anything reading it.

Chat no longer exposes individual lines. I'll print the text of ChatUI's m_logLabel as a single "chat:" line instead of one line per message. I'd rather not add an accessor to ChatUI just for this tool. Nothing else in the flow needs to change: the nickname value, the loading wait with its 60-second limit, and the RunFor(10) settle all stay. The check is simple. The program should compile, reach the battle, and print the wealth, stage, unit and chat lines without throwing, then return 0.